In the vehicle list, and in the other list screens with the same buttons, Edit and Delete still act after the user Ctrl+clicks the highlighted row to deselect it, because that row stays current. With no row selected, both buttons should do nothing.

Right now btnAddEdit_Click (for Edit) and btnDelete_Click bail out only when dgvVehicle.CurrentRow is null. A Ctrl+click on the selected row clears its selection but leaves it as the current row, so CurrentRow is not null and the guard passes. Edit then reads the ID from hidden column 0 of "the selected row". Delete probably does the same after its confirmation prompt. With nothing selected, these reads have no row to use. The guard checks a different thing from what the handlers then read. So I want the guard to ask SelectedRows.Count == 0. That is better than checking CurrentRow.Selected or disabling the buttons in SelectionChanged, because the later code indexes SelectedRows.

The same guard pattern appears in the fuel-economy, maintenance-plan, karte and maintenance-log forms. Each needs the same fix, and the SelectionChanged comments that mention CurrentRow need updating. For a test, I want a shared helper. It selects row 0, sets that row's Selected to false, and clicks Edit and then Delete while handling any dialogs. Then it asserts that the row count has not changed.